The SQLite data-access helpers declare their ExecuteDataTable (and similar) methods as taking System.Data.SqlClient SqlParameter objects. These are then handed to a SQLite command, which is the wrong provider type. Callers should be able to pass SQLite parameters to these methods and have them bound correctly.

Right now ExecuteDataTable builds a SQLiteCommand on the connection from SqliteHelper and calls cmd.Parameters.AddRange with a params SqlParameter[]. The existing comment even admits these are SqlClient objects going into a SQLite command. That provider mismatch is the bug. Callers mostly pass nothing, which is probably why it has gone unnoticed. Passing an actual parameter would probably fail at AddRange, because SQLiteParameterCollection expects SQLite parameters.

I'll change the signature to params SQLiteParameter[] and drop the part of the comment that is no longer true. I'll keep the note that the connection is closed once the table is filled. I prefer this to converting SqlParameter to SQLiteParameter inside the method, because the method is SQLite-only. The same signature exists in the other helper classes and in ExecuteScalar, so they all get the same change.

Any caller that builds SqlParameter objects still needs a look, because it will no longer compile. A test should run a parameterised query through ExecuteDataTable and check the rows it returns.